Interstitial ads are destroyed immediately after `Show()` is called, so the ad can be torn down while it is still on screen. Rewarded videos are never released after they close. Each ad object should be freed only once the player has dismissed it.

Right now the show path for interstitials calls `interstitial.Show()`, then `interstitial.Destroy()` straight away, and then nulls the field. Show presumably returns before the ad has been displayed or dismissed, so destroying it there can cut the ad short or break it. The rewarded video's `OnAdClosed` delegate passes the close event on to the caller's `closed` callback, but nothing destroys the ad, so its native resources are probably held until something else replaces it.

I'll subscribe a static handler to `OnAdClosed` when the interstitial is created, and have it destroy the sender. I use the sender rather than the `interstitial` field because that field is already null by the time the player closes the ad, and it may have been reassigned by a new request. The existing Destroy on the old instance before reloading stays as it is. For rewarded videos I'll destroy the sender inside the existing close delegate, before the caller's callback runs. Other code that touches the rewarded ad after it closes still needs a check. A test should confirm the interstitial is not destroyed when Show is called and is destroyed when it closes.